The monitor's main window set-up code is cluttered with designer leftovers: banner comments around every control, a Name assigned to each control and to the form, and a separate suspend/resume/perform-layout cycle for the menu strip. None of this changes what the user sees or how the window behaves. It makes the set-up harder to read now that the window is opened by automated tests that point the monitor at a NAV web service and check the log. I want the set-up cut down to what matters, with the window looking and behaving exactly as it does today.

Today InitializeComponent builds the menu strip with its single Exit item, the NAV web service URL label and text box, the log-email-details check box and the Save button. It wires the Click handlers along the way, then sizes the form and wires the Load, FormClosing and FormClosed handlers. Around that real work sits the usual generated boilerplate. There are comment banners per control and a Name string on every control and on the form itself. The menu strip also gets its own SuspendLayout, ResumeLayout(false) and PerformLayout, nested inside the form's own suspend/resume pair.

The tests now create a MainForm directly, call Show, and later Close it in Dispose, so this method runs in every such test. I want it to hold only the statements that carry behaviour: positions, sizes, texts, AutoSize, the items and handlers, FixedSingle border, MaximizeBox off, and MainMenuStrip. The Name assignments are metadata that designer tooling relies on. I'm fairly sure nothing in the monitor looks controls up by name, but I still need to search for Controls.Find, Controls[...] indexers or any binding keyed on a control name before I drop them. The comment banners add nothing once the file is maintained by hand.

For the layout calls, I'm removing only the menu strip's own pair and keeping the form-level SuspendLayout, ResumeLayout(false) and PerformLayout. The strip is one of the form's controls, so the form's layout pass probably places it correctly. Its location and size are still set explicitly, to the top-left and 484 by 24. I considered leaving the whole method alone and only deleting comments. But the nested layout calls and the names are the same kind of noise, and half-cleaning would leave it unclear what is load-bearing.

The edge cases are visual and event wiring. The menu must still show the Exit item with the localized Localization.Strings.MenuExit text, and the form must still register the strip as its MainMenuStrip. The label, text box, check box and button positions must be unchanged. All event subscriptions have to stay, because the tests depend on MainForm_Load starting e-mail tracking. If the form is ever reopened in a visual designer, it may regenerate the names, which is acceptable.

The tests should pin down the behaviour rather than the layout code. With the URL setting pointed at a local port, showing the form must lead to "E-mail tracking started." in the monitor log. A Document Output e-mail must reach the NAV service as a single log entry, while an unrelated e-mail is ignored. If NAV is unreachable, the failure must be logged and tracking must carry on. Closing the form in Dispose must also shut things down cleanly between tests.